When switching between already-open reports in the report manager, the previously tracked current report isn't updated. Later actions keep acting on the old report instead of the one now shown. Switching to an existing viewer should make that report the current one, as opening a new one does.

In both branches where the requested report already has an entry in reportViewers, the code picks up that viewer as activeViewer and points its parentHandle at this form's Handle. In the first branch it also picks a page total, with printTotalPage used in print layout. In the second it either activates the viewer or shows and renders it, depending on IsHandleCreated. Neither branch records rpt in currentRptValue. So whatever reads currentRptValue later probably still sees the report that was active before the switch. Paths that create a new viewer presumably set it already; I still need to confirm that.

The simplest fix is to assign currentRptValue = rpt right alongside the activeViewer assignment in both places. That way it is set before the display-mode or handle checks branch off, and every sub-path is covered. I should check what consumes currentRptValue. A test should open two reports, switch back to the first, and assert that currentRptValue equals the first report, in both the print-layout case and the handle-created case.